The status-notification loop in CommandCheckerService creates a new HTTP handler, client and response on every pass and never releases them. Over a long-running background service this leaks sockets and handles. Each pass should release its network resources once it has finished.

Inside the `IsInternetAvailable` branch, the loop builds an `HttpClientHandler` and an `HttpClient` on top of it, adds the `TaxCoreAuthenticationToken` and Accept headers, and PUTs "true" to the `/api/v3/sdc/status` endpoint. The handler, client and the returned `HttpResponseMessage` are all left for the garbage collector. Because this runs repeatedly in a `BackgroundService`, connections and response streams probably pile up faster than finalization reclaims them.

A shared static `HttpClient` would be the more thorough fix, but the auth token is refreshed through `Token.GetToken()` and set in the default headers, so sharing would mean reworking how headers are sent. I'll keep the per-pass client and dispose it deterministically with `using` declarations on the handler, client and response. That way they are released at the end of the enclosing block, even on early exit or exception. The response body is read inside that scope, so disposal after it is fine. The same leak pattern in the controllers and TaxCoreApi code gets the same treatment. A test should confirm repeated passes don't grow open connection counts.